The networking helper in the data layer is hard to read because its local names mislead. Several methods keep the stored password hash in a variable named like a preferences object. Every response reader has a leftover numbered name. The public encryption method has a capitalised, misspelled parameter for the hashing switch. In a related file, the list of non-YouTube subscriptions is named as if it held YouTube ones. Nothing is broken at runtime. The confusion, though, invites mistakes in authentication and subscription code. Names should describe what they hold, and behaviour must stay exactly as it is.

Right now the request methods, GetSubscriptions, the feeds fetch, AddSubscriptions and the remove call, each start by copying PasswordHash into a local called prefs. They pass that local to ComputeHash together with the base string from BuildBaseString. The name suggests a settings object, but the value is the password hash that signs the Authentication header. The authentication method and the two GET methods also read their response bodies through a StreamReader named sr2. There is no sr1 anywhere nearby, so the number means nothing. Encrypt takes a parameter called ToEncrypt, which is PascalCase and looks like a type or property. Its second parameter, useHasing, is a misspelling of "hashing".

None of this changes what the code does, but it makes the signing path harder to review. Someone reading ComputeHash(prefs, baseString) has to go back to check that prefs really is the hash. The same kind of problem shows up in the subscription-sorting code elsewhere. There, ytsubscriptions holds the entries whose UniqueId does not contain "youtube.com/", sorted by Name. videoSubscriptions holds the YouTube ones. The name is wrong in meaning, right next to a comment that says the opposite.

My plan is a pure rename. prefs becomes passwordHash in every method that uses it, and each sr2 becomes reader. In Encrypt, the parameters become toEncrypt and useHashing, and the body is updated to use the new names. In the sorting code, ytsubscriptions becomes newsSubscriptions, so both SaveSubscriptions calls say what they save. I considered going further: dropping the local copy and passing PasswordHash straight to ComputeHash, or pulling the repeated timestamp, hash and header setup into one shared helper. Both would change structure and reading order for a static property. That deserves its own review, so I am keeping this to names only, with no change in evaluation.

The one place where a rename can leak out is Encrypt, because it is public static. Callers that pass positional arguments are unaffected. Any caller that uses named arguments, such as useHasing: true, would stop compiling. I still need to search the project for named-argument calls and update them. Locals and using-block variables are private to their methods, so those renames cannot affect anything outside. I also need to check that no method already has a local called passwordHash or reader, which would shadow it or clash. From what I can see, each method declares only one such variable.

Beyond that, I want to make sure I don't accidentally reorder anything. The timestamp format string, the paths passed to BuildBaseString, and the order of the headers (Timestamp, Authentication, Device) must all stay exactly as they are. The order of the two SaveSubscriptions calls, news first and then video, also stays the same.

A test should pin down that behaviour really is unchanged. Encrypt should return the same output for a fixed input with useHashing both true and false. A signed request built through these helpers should carry the same Authentication header for a fixed timestamp and hash. The subscription split should still put non-YouTube entries, sorted by name, into the first save, and YouTube entries, in service order, into the second.